Wave spawning in the cult spawner misbehaves in several ways. A new wave can start while the previous one is still spawning. A wave whose unit count doesn't exactly match the rounded target amount never launches. A spawner that had no buildings at start divides by zero when scaling wave size. Target selection throws when there is no enemy player. Waves should run one at a time and always launch once every unit created for them has reported in. Zero starting buildings should leave the wave size unscaled, and a missing enemy player should mean no target counts as an enemy.

Right now the update loop calls SpawnWave whenever the first wave hasn't spawned or _spawningInterval has elapsed since _lastWaveSpawnTime. It never checks whether _spawnWave is still true, so a slow wave can overlap the next one. OnUnitSpawned launches the wave only when Mathf.RoundToInt(_amountToSpawn) equals _currentlySpawnedUnits.Count. If the number of units actually created differs from that rounded amount, the equality never holds and the wave sits forever. CalculateAmountOfUnitsToSpawn divides by _startBuildingsCount unguarded, which its own summary admits. The target search dereferences EnemyPlayer.Cult without a null check.

For launching, I want the condition tied to what was actually created rather than to the intended amount. The wave should launch when spawning has ended (_spawnWave is false) and _spawnedInitializers.Count equals _currentlySpawnedUnits.Count. Units can report either before or after the loop finishes, so I need the check in two places. The first is OnUnitSpawned, for late reports. The second is the point in the update where _unitCounter reaches the rounded amount and _spawnWave becomes false, for the case where every unit reported early. Only one of the two can see equal counts for the last time, so OnAllUnitsSpawned shouldn't fire twice in one wave. I still need to confirm that _spawnedInitializers and _currentlySpawnedUnits are cleared per wave; otherwise the counts compare across waves.

Overlap is simplest to prevent by adding !_spawnWave to the spawn gate. Interval timing still counts from when a wave started, not from when it finishes. For the zero building count I use a modifier of 1, so the configured amount is used unscaled; returning zero units would silently disable the spawner. For a null EnemyPlayer, isEnemy is false, so no target is picked through that path. Whatever handles a missing foundTarget probably takes over, and that needs a quick look. I'll update both doc comments to describe the new behaviour.

Tests should cover a wave that creates fewer units than the rounded amount and still launches. One should cover a wave whose units all report before spawning ends and still launches exactly once. Another should show a second wave doesn't begin while the first is still spawning, even when the interval has passed. Finally, a spawner with zero starting buildings should produce the base amount, and target search with no enemy player should not throw.